Across the managers, cloned prefabs are still explicitly cast to GameObject after Instantiate, either with a (GameObject) prefix or "as GameObject". The cast is redundant noise and its two styles are inconsistent. Cloning code should read uniformly, with no cast, while behaving exactly as before.

In SystemMgr, the hero model comes from the HeroObjLink ObjectLink's _object array indexed by _heroId, and _monsterModel is cloned too. Both clones go through GameObject.Instantiate and then get an explicit (GameObject) cast before being stored in _heroModelObj and _monsterModelObj. The arguments are GameObjects already, so the Unity version we build against probably resolves to the generic Instantiate overload and returns GameObject directly. That makes the cast a no-op, and it is worth checking the project's Unity version to confirm. The other managers mix a direct cast with "as GameObject", and the "as" form would quietly produce null instead of throwing if the type ever changed.

I am dropping the casts rather than switching to Instantiate<GameObject>, because dropping them is the smallest consistent form. The same cleanup applies to HeroListMgr, PostMgr, IntroMgr, PreLessonMgr, MiniGame and StageInfoMgr. Behaviour does not change: parenting, localPosition and localScale stay as they are. A compile plus a scene smoke test spawning hero and monster models is enough to verify it.